The sample plugin's "Collection size" command has three problems. It accepts any selection in the explorer. With a database selected, it still tries to size a collection that doesn't exist, when it should report "Select a collection." It also labels the document count as the size, so the tab says "local items: 2" when the real stored size is something else. Finally, a plugin tab opened without an icon brush gets an icon that doesn't follow the tab text's colour, so it can look wrong against the theme. All three should behave correctly, and the plugin test should cover them.

The sample command currently checks only that `_host.Selection` is not null before reading `at.Database` and `at.Collection`. A database node therefore gets through. The host should expose a node kind on the selection, and the command should accept only `PluginNodeKind.Collection`, throwing the existing "Select a collection." message otherwise. That message probably reaches the user through a `MessageDialog` owned by the main window. The tab text reads `size.Count`, which is the number of documents, when the command promises the collection's size. It should read `size.Size` instead.

For the icon, the tab header builder always sets `Foreground = tab.IconBrush`. When the plugin supplied no brush, that is probably a null that overrides the inherited foreground, so the icon stops following the header text. Clearing or binding it would be fiddlier than the simpler fix: create the `MaterialIcon`, assign `Foreground` only when `IconBrush` has a value, and otherwise let it inherit from the panel, as the adjacent `TextBlock` does.

The test should cover each of these. It first selects a `DatabaseNode` and raises the menu item's click, then waits for a `MessageDialog` among `OwnedWindows`. It asserts that the dialog's only `SelectableTextBlock` reads "Select a collection.", which means walking logical descendants, and closes it. Next it selects the collection and checks the tab text against the real size. A hardcoded count would hide the wrong field, so the test should get the size before opening the window, by running `collStats` on "items" and reading `size`. That keeps the no-await stretch before the window intact. Last, it finds the `TabItem` whose content is the plugin tab and asserts that its header panel's `MaterialIcon` foreground equals its `TextBlock` foreground.